The horizontal moving target eases toward its destination by a fixed fraction each frame, so how fast it slows depends on frame rate. On faster or slower machines it decelerates differently. The easing should feel the same at any frame rate, matching what 60 fps gives today.

Right now, in both easing branches of MovingTargetBehavior_Horizontal, whenever distanceToTarget is under 5 and over 1, speed is multiplied by 0.99 once per Update. That is a per-frame decay. At 60 fps, speed 12 falls to about 6.6 after a second, as the comment says, but at 144 fps it falls much faster and at 30 fps much slower. The clamp at 0.5 and the distance bounds are fine and stay as they are.

I want to keep the 60 fps feel, so I'll raise 0.99 to the power of 60 times Time.deltaTime. That is exactly 0.99 per sixtieth of a second. Multiplying by deltaTime linearly would only approximate this and would behave oddly on long frames. The comment needs updating to say the easing no longer depends on frame rate. The vertical behaviour has the same per-frame multiply and should get the identical fix. A test should check that after one simulated second speed reaches about 6.6 whether it runs as 60 steps or 144 steps, and that it still floors at 0.5.